The portal's calls-by-call-type lookup still filters on the billing account through the view's old additional-field name. The schema's field names have been brought into line with the view's columns. This code has to follow those names so it compiles and filters on the billing account column again.

The filter group is built against View.PortalCallTypesForManager. It ANDs three conditions: the billing account GUID equals bacGUID, Bill_From_Date equals fromDate, and Bill_To_Date equals toDate. The first condition refers to AdditionalFields.BacGuid. The schema classes are being renamed to match their underlying columns, and that member is probably now BillingAccountGUID, the same way other code is moving to BillingAccountGUID or Schema.BillingAccount.Fields.GUID. The fix is to point the existing search item at the new enum member and keep its operator, value and DbType.Guid unchanged. I don't want to hard-code a column string, because FnAdditional is the established way of resolving names. The two date items stay as they are.

I still need to check whether any other code in this class, or elsewhere, refers to AdditionalFields.BacGuid. A test should confirm that the generated WHERE clause names the billing account GUID column that actually exists in the view. It should also confirm that the query returns rows only for the given account and billing period.